Every time the gallery reloads, such as after a picture is deleted, each slot gets a fresh texture and sprites, but the ones loaded earlier are never freed. Memory grows with each reload. Replaced gallery images should be released when their slot is refilled.

Both loading loops in LoadGallery read the saved bytes into a new Texture2D and call Sprite.Create for img[count]. imgMain[count] probably gets its own sprite over the same texture further down. Nothing destroys what was in the slot before. Unity does not garbage-collect textures or sprites made at runtime, so every pass that reuses a slot leaks the old texture and both sprites. I'll free them right before img[count].sprite is reassigned: destroy img[count].sprite.texture, img[count].sprite and imgMain[count].sprite. A single texture destroy should be enough if the main sprite shares it. Destroy runs at the end of the frame, so assigning the new sprite straight after is fine.

The guard is img[count].sprite != null, because on the first pass the slot is empty. If the scene gives these Images placeholder asset sprites, destroying them would be wrong, and that still needs a look. I clean up per slot and not in one sweep before loading, because that touches only the slots that get refilled. Both loops need the same block. A test should keep the gallery sprite and its texture from before a delete, then check that both compare equal to null once the gallery has reloaded.